Across the weapon creator scripts, calls that create objects from prefabs still cast their result with (GameObject) or to the component type, although Unity's generic Instantiate already returns the prefab's own type. The casts are noise and trigger redundant-cast warnings. The wanted outcome is the same instantiation code, without the casts.

In this file the bullet decal pool is built by calling GameObject.Instantiate(bulletDecal) in a loop up to maxDecals, and each copy is cast to GameObject. The same cast happens again when a pooled slot has become null because the object it sat on was destroyed. Since bulletDecal is a GameObject reference, the generic overload Instantiate<T>(T) is probably the one chosen, and it already returns GameObject. That makes the cast redundant.

I'll drop the casts and keep everything else as is: the naming, positioning and parenting of the decals stay untouched. The other scripts need the same cleanup. These include the explosion and particle spawns, the misil, grenade and bullet pools, and the enemy spawner that casts to GenericEnemyBase. That last one still needs a check that enemyPrefab is declared with that type, or the uncast assignment won't compile. Success is mostly a clean compile and unchanged runtime behaviour: the pools fill to the same counts and decals still reappear after their parent object is destroyed.